In the weapon info screen, the scroll content's length does not follow the item's description text. A long description with many lines can overflow or fail to scroll fully. The scroll content should lengthen with each line of the text so that the whole description can be scrolled through.

The test already checks that the next level's text lands in DummyText inside the info's scrollArea contentContainer, and that the weapon name and upgrade price show. The comment there says the content's length is the text's. Nothing yet checks that the scrollArea's ContentLength actually grows with the number of lines in DummyText, so a fixed length could go unnoticed. I want the info layer, whenever it fills DummyText, to set the scroll content length from the line count. That means a base of 0.1 plus 0.04 for each line, with the lines counted by StringCommand.GetLine. I take this from the existing helper and do not count newlines by hand, so the code and the test agree on what a line is. The place that sets the text, probably the info refresh in MS_WeaponInfoClass, needs to update ContentLength at the same point, including after an upgrade refreshes the text.

The test should pin this down as a float comparison to 3 decimals, taken straight after the info opens for the Bronze Sword. The expected value should be derived from the live text and not hard-coded, so changes to the wording don't break it.